When the parent-selection dialog has no one to offer (neither ID is positive, or a single positive ID matches no family member), it should simply return without being shown, leaving FatherID and MotherID at -1. Today those early-exit paths fail instead of quietly cancelling. A caller that closes the unshown window should not run the OK logic either. Callers need a clean "nothing chosen" outcome they can check.

Today each early exit in the setup path sets this.DialogResult = false and returns. Those exits happen before the window has been shown as a dialog, and in WPF setting DialogResult on a window that is not shown modally probably throws InvalidOperationException. So the very cases meant as "cancel without showing" are the ones that fail. I'll drop the assignment and just return. That leaves FatherID and MotherID at their -1 defaults, which is what callers should check. I'll update the comments to say that ShowModal returns without showing the dialog, rather than that it closes as cancelled.

The second problem is Window_Closing. It always calls Button_Click so that closing by any route behaves like OK. If ShowModal bailed out and the caller then calls Close(), Closing still fires. Button_Click would then try to assign from a null _parent1 or _parent2, and probably set DialogResult on an unshown window. I'll guard it. When _parent1 is null, or when this is not a single-parent case and _parent2 is null, nothing was offered, so I return without assigning. I'm not changing Button_Click itself. The OK path for a shown dialog keeps working as before.

Tests should cover each early-exit case: no exception, FatherID and MotherID stay -1, and a following Close() doesn't throw. A normal single-parent or two-parent selection should still fill both IDs.